In the media view model, the "no data" panel can stay visible after music has loaded, because nothing hides it again. When loading fails, the progress box is left open and the error is lost. The panel should reflect the real state, and the progress box should always close.

Today the load callback sets NoDataVisibility to Visible when there is nothing to show, but it never sets it back to Collapsed. A panel shown by an earlier empty or failed load therefore stays up after a later load that returns data. The catch block also throws the exception away and only sets Visible, so the progress dialog opened for the load is never closed. The user is left facing a dialog that never goes away, and we get no hint of what went wrong. The comment there even says the progress box is not closed on that path.

I'll add an else branch that sets Collapsed next to the existing Visible check. In the catch I'll log ex.Message through LoggingHelper.Debug, close the IProgressService, then show the no-data panel. I'm keeping the separate Close calls rather than moving to a finally block, because the success path already calls Close inside its own branch. Items also arrive one by one through the dispatcher lambda that adds to MusicList, so I'll collapse the panel there as each item is added. That keeps the panel hidden as soon as the first item shows up, whenever that callback runs. Tests should check that the panel hides after a non-empty load that follows an empty one, and that a throwing load closes the progress box and shows the panel.